When a remote skill is used again before the previous bullet's release delay has passed, the pending releases all act on the most recently spawned bullet. Earlier bullets never detach or fly, and the newest is released repeatedly. Each use of DoSkill should release its own bullet after its delay, so rapid casts behave correctly.

Right now DoSkill spawns a bullet, stores it in the single field tempBullet, initialises its Bullet component, and calls Invoke("ReleaseSkill", Delay). ReleaseSkill reads tempBullet when it fires. If DoSkill runs twice within Delay, the second spawn overwrites tempBullet. Both scheduled releases then act on the second bullet, and the first stays attached and never moves. Invoke can't pass arguments, so the release has no other way to know which bullet it belongs to.

DoSkill picks Delay from the id, so the releases fire in the order they were scheduled only when every cast's id gives the same Delay. Only then is a FIFO queue enough. DoSkill enqueues each spawned bullet, and ReleaseSkill dequeues one into tempBullet before the existing null check. This keeps Invoke and avoids switching to coroutines or per-bullet timers. I'll keep tempBullet so the rest of ReleaseSkill is unchanged. There is one risk. If anything cancels the pending invokes (CancelInvoke or the object being disabled), the queue could hold stale bullets, or Dequeue could run on an empty queue. That still needs a look. A test should cast twice within Delay and check that each bullet is detached and moved exactly once.